After the machine has been up for roughly 25 days, the online timeout decode stops firing: buffered data is never decoded once TimeoutSeconds passes without new data. The timeout check should keep working no matter how long the system has been running.

In the online branch, the elapsed time is Environment.TickCount minus LastDecodeClk, and that only runs when LastDecodeClk > 0. Environment.TickCount is a signed 32-bit millisecond counter. It goes negative after about 24.9 days of uptime and wraps again later. Once a negative tick value is stored in LastDecodeClk, the > 0 guard fails both in the outer if and in the inner check. The TimeoutSeconds comparison never runs, so data just sits in the buffer. A plain subtraction across the wrap point is also wrong unless it wraps the same way the counter does.

I'll treat zero as the "not set" sentinel by testing != 0, not > 0. I'll compute the elapsed time with an unchecked int subtraction, casting LastDecodeClk to int, so the two's-complement wrap gives the true difference. The cast suggests LastDecodeClk is probably not declared as int, so I still need to check where it is assigned. A tick value of exactly 0 would now look unset, which is a one-millisecond window I accept. A test should cover negative stored ticks and a stamp taken just before int.MaxValue compared against a wrapped current tick.